Two of the image-conversion routines that turn a bitmap into on/off dots walk the pixels with their loop variables named backwards. `y` runs across the width and `x` down the height, and every `GetPixel` and `SetPixel` call is written as `(y,x)`. The output is correct, but anyone reading or changing these routines has to stop and work out the swap, and the first routine even needs a comment to explain it. I want both loops to read naturally, with the output left exactly as it is.

Both routines do the same thing today. The outer loop takes `y` from 0 while `y < image.Width`, and the inner loop takes `x` from 0 while `x < image.Height`. Every pixel read and the final write use `(y,x)`. `GetPixel` and `SetPixel` take the column first and the row second, so `y` is really the column and `x` the row. All pixels are visited and the result is right. The problem is only the naming. The first routine carries a comment saying the names are swapped and that coverage is still complete. That comment exists only to excuse a confusing form.

I could leave the loops alone and add the same explanatory comment to the second routine. That would record the oddity instead of removing it. I prefer to rename the variables. `x` walks `image.Width` and `y` walks `image.Height`, and every `GetPixel`, `SetPixel` and `(y,x)` pair becomes `(x,y)`. The loop order stays column-major, the bounds are unchanged, and each pixel is read and written at the same coordinates in the same order, so the output is identical. The comment about swapped names then has nothing left to explain, so it goes. The averaging, the luma weighting, the threshold checks and their comments stay as they are. Other pixel loops in the file probably follow a similar pattern and still need a look, but I am keeping this change to these two routines.

The main risk is a rename that misses an occurrence. A stray `(y,x)` left beside the new bounds would transpose coordinates, and on a non-square image it would read past the edge. A test should run both routines on a non-square bitmap with distinct pixel values. It should check the output pixel by pixel against what the routines produced before the rename, including that every pixel is processed and that no exception is thrown.